Turning off the forced frame rate should put the game back on its normal frame rate. Nothing checks this today, so a regression could leave the game stuck at the forced rate after release, for example at 45. We want this behaviour covered by a test.

FrameRateController has an EnableForceFrameRate(bool, int) switch and an EnableVariableFrameRate(bool) switch. GetApplicationFrameRate reports the rate the application should run at. If the forced value stayed cached after EnableForceFrameRate(false, 0), the game would keep running at the forced rate. I want a test in the existing Game.Tests class that exercises exactly this path.

I won't hard-code the normal rate. Instead I take a baseline: call Initialize, turn forcing and variable rate off, and read GetApplicationFrameRate. Then I force 45 and assert that exact value. Finally I release with a 0 argument and assert the rate is back to the baseline. Disabling variable frame rate first should keep the baseline steady, and that probably needs checking against how Initialize sets its defaults. Since FrameRateController looks static, resetting its state at the start also keeps order between tests from mattering. The test needs the Evlalin namespace imported.